Several economy features only half work against the local server, and the tests do not notice. The salary test passes as long as the salary event updates on the client, whether or not any reward arrives or the once-a-day limit holds. The proceeding count never refills, because the local server answers the left-amount query with an empty reply. Relocation (changing talents) does nothing at all on the local server. The tests should prove that salary pays once a day on both client and server, that the proceeding count refills after its refresh time, and that relocation charges its cost and survives a restart.

Right now SalaryIsAnswered only records the event IDs passed to player.OnEventUpdate and waits until 107 appears. That proves a reply came back, but not that the salary paid anything, that the server recorded when it was claimed, or that a second claim the same day is refused. The shop test also buys the month card and game card through Request_ShopBuy and expects diamonds (prop 1) to be granted. Those cards are probably meant to be bought through the charge order flow, and that flow answers unpaid, so I am cutting the shop test down to the plain item 905. The charge order flow gets its own platform test.

On the server side, ServerLogic's TerrianChange case is empty. LeftAmount encodes a blank Response_LeftAmount no matter what is asked, and GoodsOrderInfo has no case at all. So relocation and the proceeding refill cannot work locally. I am giving each one a real handler. TerrianChange checks event 122's propCost with User.PropCheck and returns error 3 if the player lacks it. Otherwise it writes the talent flags into User.attribute and takes the cost as negative PropData changes through a small PropChanges helper. LeftAmount answers the amounts for the requested event IDs.

For the salary test I wait until player.PropAmount(2) reaches 200, because that is the PlayerData work the reply does before it refreshes the main panel, and no scene holds that panel here. The test then checks that User.attribute[107] is non-zero and equals the client event's startTicker, and that the server also holds 200 of prop 2. A second request must come back as error 6 and leave the client's amount at 200. That last check is the once-a-day edge.

The proceeding test takes event 114 and expects currentAmount to start at 0. It moves time past refreshTime by five seconds, then steps until the count becomes 3 within 300 steps. That ties the client's refresh timer to the new LeftAmount handler. For relocation I want three things checked. A request with no diamonds must return error 3. After granting 100 of prop 1, the request must succeed, set terrians to 21, 23, 24, and leave prop 1 at zero on both client and server. A restart must keep those terrians, which proves the server saved the attributes and sends them back at game entry. The Event and PassTime helpers these tests rely on still need a check that they behave as I expect.

The test class needs to grant props to both sides, and CollectionTests already has a Grant helper that does this. I am moving Grant into GameRun so both test classes can share it. I am also adding GameRun.Restart, which exits the way the player does (ExitGame saves the user), starts again in the same folder, logs in and enters the game. That gives the relocation test a real save-and-reload round trip, instead of just checking the in-memory state.